The Core project's shared resources lack several captions and images that the new screens need. These include the sensors options page, the fuel and zone report settings, and the dialog for choosing a Firebird database file. Examples are the labels for fuel at the start and end, refuelling, drain, idle and per-100-km consumption, plus the vehicle, database, zones and dynamic-zone captions, the open-file dialog's title and filter, and a few icons. The screens should take this text and these pictures from the localised resources, as the rest of the application does. Text should not be hard-coded in each form.

The strongly typed resource class in ZalbeNex.Core.Properties has one static property per resource. Each image property calls ResourceManager.GetObject with the resource's key and resourceCulture and casts the result to Bitmap or Icon. Each string property returns ResourceManager.GetString for its key. The properties are kept in the same order the resource generator would produce. The class has nothing yet for fuel figures, the vehicle caption, the database option, the zones caption, the dynamic zone, or the database open dialog. It also lacks the extra bitmaps the new views use. So any new form that reaches for them either fails to compile or ends up with literal Russian strings.

Some of the accompanying code already takes the literal route. The authorisation dialog sets Text = "Авторизация" and labels like "Домен:" directly, and the zone settings view does the same for "Тип зоны:". That works, but it leaves those screens out of localisation. For the captions that several places share, such as fuel columns, the vehicle, the database and zones, I want one definition in the resources.

I could also call ResourceManager.GetString with a key string at each use site. That scatters magic keys, and a typo would only show up at run time as a null. Typed accessors keep the keys in one place and let the compiler catch misspelt property names.

Each string accessor follows the existing pattern, with the usual summary naming the Russian text it looks up. Examples are "Расход на 100 км, л", "Слив, л", "Заправка, л", "Топливо в начале, л" and "Топливо в конце, л". Others are "Расход на холостом ходу, л/ч", "Транспортное средство", "База данных", "Зоны", "Динамическая зона" and "Выбор базы данных". The filter string "База данных Firebird (*.fdb)|*.fdb|Все файлы (*.*)|*.*" goes straight into an OpenFileDialog's Filter. The image accessors are _081, _082, _18284, _18285 and key_add_16x16_32, all cast to Bitmap. The leading underscore is needed because an identifier cannot start with a digit. What those numeric names stand for is unclear to me, but the keys passed to GetObject must keep the underscore to match the resource entries. Note that key_add_16x16_32 is a Bitmap while its neighbour key_16x16 is an Icon, so the cast has to follow the actual resource type. Otherwise the getter throws an InvalidCastException.

The main risk is a mismatch between an accessor's key and the resource file. GetString returns null for a missing key, and GetObject returns null, which the cast passes through as a null Bitmap. Neither fails until a label shows empty or an image is missing. So the .resx needs matching entries with exactly these names and the right types, and the image files must be added and embedded in the project. Any culture-specific resource files should probably get translations too, or those cultures will fall back to the neutral strings. The views and options that consume these properties still need a look to confirm they reference the new names. That includes the sensors page and whatever builds the fuel report columns and the database selection.

A test should read every new property through the class and assert that each string is non-empty and each bitmap is non-null. That pins the keys against the resource file. It should also check that the filter string splits on '|' into an even number of parts, so assigning it to a file dialog's Filter does not throw.